When a rails step is tagged as a checkpoint and also starts a new rail, or triggers the jump to the "train" rail, the checkpoint is handled only after the rail switch. It should mark the step that was actually passed, so a resumed run returns to the right place.

In the step-end handling, the checkpoint check runs after the rail-switch blocks. Before it, the code handles `start_new_rail` by calling `Go` with the step's `RAIL_ID`. It also handles the branch that selects the barracks through `inputHandler.DoSelect` and calls `Go("train")`. `StartCoroutine(OnCheckpointPassed())` runs the coroutine's first segment at once, up to its first yield. So whatever that segment reads is probably already affected by the rail change. The checkpoint then likely records the new rail's state instead of the finished step's.

The simplest fix is to run the checkpoint check before either `Go` call. The other option is to snapshot the current step and pass it into `OnCheckpointPassed`. That would mean changing the coroutine's signature and what it reads, which is more invasive for the same result. Steps with only one of these tags behave as before. The milestone reporting that follows stays where it is, after both blocks. Something still needs checking: whether anything after the first yield in `OnCheckpointPassed` depends on the rail state. A test should use a step tagged both `checkpoint` and `start_new_rail`, and assert that the saved checkpoint points to that step and not to the new rail's start.